Two test files each keep their own copy of the loop that reads the screen buffer into text, one row per line. The copies can drift apart, and any new test that wants to assert on what the screen shows would have to copy the loop a third time. The test suite should have one shared way to read the drawn screen as text.

In this test file there is a private static Screen() that walks Graphics2D.screen over ProgramState.screenWidth and screenHeight. It appends each cell's Character and a newline after every row. The transmission test uses it after renderer.Draw() to check for "1 of 1", "2 of 2" and "Hi :)". Another test class does the same walk inline at the end of a helper that invokes something by reflection and returns the text. The two copies are identical today, but nothing keeps them that way. The tests already share a TestGame helper (Press, Tick, waiting on a condition), so that is the natural home for this. I'll move the loop there as a public static Screen() with a short doc comment. I'd rather do that than leave one copy and have the other class call into a sibling test class.

With the loop moved, this file no longer needs System.Text, and neither does the other test file. TestGame will need it. The assertions here change to call TestGame.Screen(), and the other helper simply returns TestGame.Screen(). The output format must stay exactly the same: row-major, the x loop inside the y loop, and a '\n' after every row including the last. Existing Contains checks rely on that. This is a pure refactor, so the current tests passing unchanged is the check. No new test is needed.